The special-move classes pass bare integers to buffs and effects: attribute ids such as 5, 6, 7, 9 and 3, effect ids such as 4, 200, 201, 203 and 206, and a duration of 1. Nobody can tell what these mean without looking up the tables. Replace them with the named values that already exist for these ids, so the SPM code is readable and stays correct if the numbering ever changes. Gameplay must stay exactly the same.

SPMBulwark computes defPhy, defBow and defMag. Each is capped so its own defense rises to at most 80. It then adds three one-turn buffs using attribute ids 5, 6 and 7, and queues effect 200 and effect 4, with effect 4 labelled "Def%". The sibling SPM classes do the same thing with other literals. 9 is movement range, 3 is attack, 200/201/203/206 are the shield, heal, teleport and weaken visuals, and 4 is the floating attribute-change text. SPMBloodBolt also passes 4 as an attack type and 110 as an effect id. Each number is also an id in a different table, which makes this easy to misread. I want every call site to use the named constants: Attributes.DPHY/DBOW/DMAG/MOV_RG/ATK, BuffConstants.TURN, the EffectFactory ids such as SPM_SHIELD and BAS_ATTRIBUTE_CHANGE, and CharConstants.ATK_TYPE_HOLY. Local per-file constants would only duplicate the mapping.

The main risk is picking a constant whose value differs from the literal it replaces. I need to confirm that each name resolves to the same number: DPHY=5, DBOW=6, DMAG=7, MOV_RG=9, ATK=3, TURN=1, SPM_SHIELD=200, BAS_ATTRIBUTE_CHANGE=4, and so on. SPMMeditate uses a duration of 2, which has no named equivalent, so I leave that value as it is. The remaining SPM files need the same sweep. A useful test casts Bulwark and checks that three buffs land on DPHY, DBOW and DMAG for one turn with the capped amounts, and that the shield and attribute-change effects are queued as before.